The file viewer form (frmViewFiles) still refers to the old QSSNETBase namespace for its status strip manager. It also loads the district dropdown through the get_-prefixed accessor. Neither fits the shared base library's current names, which other forms already use. The form needs to compile and load against the current library, with its status strip and district list working as before.

On load, frmViewFiles builds its status strip manager as TELTANORSystem.QSSNETBase.TELTANORStatusStripManager. The rest of the form already reaches the base classes through TELTANORNetBase, for example TELTANORNetBase.TELTANORClass.UserYear and UserDiNo. Other forms such as frmEDD542ED create the manager from TELTANORSystem.TELTANORNetBase, so this form is the odd one out. The district combo is filled from modViewFilesSupport._DistrictRecord.get_DistrictDropdown, which looks like the compiler-level accessor name of a parameterised property. That is probably why it needs a change: the member is exposed as DistrictDropdown, and the get_ form would stop resolving or read badly.

The fix is to point the manager at the TELTANORNetBase namespace and call DistrictDropdown with the same arguments: UserYear, False, True. Nothing else moves. SetUpStatusStrips keeps its flags and the Mode pass-through, and the combo keeps DisplayMember "Display", ValueMember "No" and selects UserDiNo. I should search for other QSSNETBase or get_ references that may remain in this form. A check should confirm that the form builds, shows its status strips and fills the district list with the user's district selected.